The cast-point estimator in ScriptableSkillHelper only checks that the running centre stays within radius of the first, highest-priority unit. As later units pull the centre around, units that were folded in earlier can end up outside the radius, so an area skill aimed at that point can miss targets it was counted on to hit. Callers need an opt-in mode where every unit counted toward the centre stays within radius of it. The current behaviour stays the default for existing callers.

EstimateSkillPositionAccordingToPriority sorts the considered units by the priority function. It takes the first one as the anchor and then folds each later unit into a running mean. A candidate is accepted when it is within radius of the anchor and the new mean is still within radius of the anchor. Nothing checks the units accepted between the anchor and the current candidate. The mean can drift toward the newest unit while an earlier, non-anchor unit falls outside the radius. The counter then overstates how many units the cast actually covers.

I add an optional trailing boolean, defaulting to false, so existing call sites keep their exact behaviour. I keep a list of the units taken so far: the anchor goes in on the first pass, and each later unit goes in only when it is accepted. When the option is on, a candidate is accepted only if every unit already taken is within radius of the proposed new centre. I check that list against the new centre rather than comparing the candidate to each taken unit, because coverage depends on the centre, not on pairwise distance. The anchor check stays as it is. The new condition is redundant for the anchor but harmless. The check is linear in the number of accepted units, which is fine for the small lists skills consider.

A test should build a case where the anchor stays inside the radius but an earlier-taken unit falls out once the centre moves. It should assert that the candidate is rejected with the flag on and accepted with it off. It should also check that an empty input still returns false. Callers that want the stricter behaviour probably need updating separately.